When three or more tests are selected for comparison, the metrics table in the comparison control lays out wrongly. It should lay out every compared test's value and difference columns, using the narrowed widths of the two-test layout and sizing any further columns to their content.

Today the width table is chosen by compared.Count: exactly two tests get the seven-entry narrowed array, and other counts fall to the other branches (one test, and none, going by the comment's 650 and 400 totals). Each width becomes one ColumnDefinition on _MetricsGrid. With three or more compared tests, the layout needs 3 + 2 × compared.Count columns (No., item, current value, then a value and difference per test). The widths chosen for that count probably fall short, so cells for later tests likely land in missing columns and pile onto the last one.

I'll widen the condition to >= 2 so larger comparisons keep the narrowed sizes, then add Auto-width columns until the count reaches 3 + 2 × compared.Count. A fixed array per count would be endless. The loop adds nothing when the widths already suffice, so the one- and two-test cases stay as they are. A test should check that three compared tests give nine columns, the last two Auto.